Many test-class and test-method summaries begin with a tracker reference such as "Issue 35:" or "Issue 160:". These tags mean nothing to someone reading the test, so they should go. Each summary should open with the behaviour under test and keep the rest of its description as it is.

Across the test project, the XML doc summaries start with an issue number. In this file, the class summary about credentials of a paid supplement opens with "Issue 35:". The summary on A_vehicle_permit_reprint_with_a_longer_permit_number_is_refused opens with "Issue 160:". Other test files use the same style, and one has a second tag in the middle, "issue 78:" in the TVR code summary. The numbers only point at a tracker. The summaries already say what is checked, so I keep the descriptions and drop the prefixes.

I remove only the "Issue N:" opener and capitalise the word that follows it. Where a tag sits after a semicolon, I drop it too and leave the sentence otherwise unchanged. The wording about 016, 004 and VELLENO stays, because those refer to the system under test, not the tracker. These are comment-only edits, so nothing needs a test. A quick grep for "Issue " in summaries should confirm nothing is left.